In the sending grid, clicking the outcome button only opens the tree view of the received XML errors when the row's outcome state is 2. Rows in state 5 also carry an outcome file with errors, but clicking their button does nothing useful. Users need to inspect those errors too, so state 5 should open the same view.

In the cell-click handler for GridFE1, the BtnEsito cell's Tag encodes the outcome state. One branch handles the case where no XML file was generated and shows a message. The `ElseIf` branch opens the tree view of the XML with the received errors, but only when Tag equals 2 and objFile has at least one entry. A row in state 5 with an outcome file never matches that branch, so its errors cannot be opened. I probably need to check the handler's later branches to be sure state 5 isn't meant to be handled somewhere else.

The smallest fix is to widen that condition to Tag 2 or Tag 5. The objFile length guard stays as it is, so an empty file set still does nothing. I'm only adding a state to the comparison, not reordering branches, which keeps the other states' behaviour the same. A test should click the outcome button on a state-5 row that has an error file and assert that the tree view opens. A second test should confirm that state 2 still opens it.